The tyre purchase entry screen opened from the main menu does nothing: it is an empty window with an invoice box and a reference box, so tyres cannot actually be bought in the application. The fitment screen and the tyre purchase reports expect purchase (TP) rows in the tyre history, but only hand-written data provides them. I need a working purchase screen that records each tyre bought with its supplier, invoice, size, company and amount. It should refuse a tyre that is still live, and let a saved purchase be found, modified and deleted.

Right now TYREPURCHASEENTRY is a bare Form with two public text boxes, txtINVOICENO and txtREFERENCENO. Its PassTyrePurchaseReference only copies the reference into the box. Nothing writes a TP row to PCSNP_TYREHISTORY. The tests work around this with the Purchased() helper, which inserts a TP row directly "as the missing purchase screen would write it". Fitment, scrap and the other tyre tests build on that row. The need is simple: the screen has to become a real entry form. Once it is, the helper's comment should say it writes a TP row the way TYREPURCHASEENTRY does, not the way a missing screen would.

I'll model the form on TYREFITMENT rather than invent a new layout. That means one PCSNP_TYREHISTORY row per tyre, typed TP, numbered from the 'TP Reference' series. The supplier (a party) goes into TR_BillToId and TR_BillToName, next to the invoice number and date. Lines are entered through txtTYRENO, txtTYRESIZE, txtTYRECOMPANY and txtAMOUNT, added with btnADD into dgvTYREPURCHASE, and counted in txtTOTALTYRE. The supplier is chosen from the usual pop-up list driven by txtSUPPLIERID_KeyUp and KeyDown. PassTyrePurchaseReference then loads the rows of a reference, scoped by session, sub-firm and organization, back into the grid and header. Following the existing pattern keeps modify and delete consistent with fitment. It also means the purchase reports and the fitment lookup read these rows without any special cases.

The edge case that matters is a tyre number that is already live. Adding it must be refused with the "ALREADY EXIST" tip, and no grid row should appear. Otherwise the same tyre could be bought twice and the fitment lookup would find two candidates. What exactly counts as live, compared with scrapped or deleted, still needs a careful look against how TYREFITMENT and the scrap entry set TR_Status. Modify has to tolerate the tyres already on the reference being loaded. Delete should mark rows with status 'D' rather than remove them, as the other entries in this history table do.

Beyond the form and its designer, I should check that the menu item tYREPURCHASEToolStripMenuItem opens the new form and that LOGIN's callers still compile against the public members they use. The Purchased() helper stays as it is. Many existing tests use it to set up tyres cheaply, and keeping them off the UI path keeps their failures pointed at the screen they actually test.

The tests drive the screen end to end. A Buy helper picks a new supplier from the list, adds the tyres and saves. It expects the total tyre count to match and the message "TYRE PURCHASE ENTRY SAVED SUCCESSFULLY". The first test checks the saved rows: tyre numbers in order, and on the second row the supplier id, a bill-to name of "SUPPLIER " plus the id (probably how BillingTests.Party names it), size 10.00R20, company MRF, amount 18000 and status C. It also checks that the series advances by exactly one. It then fits one of the bought tyres and expects the fitment row to carry company MRF. Finally it confirms that re-adding the still-live tyre gives "ALREADY EXIST" with an empty grid.

The second test finds a purchase by reference and sees its one line and supplier. It adds another tyre and expects "TYRE PURCHASE ENTRY UPDATED SUCCESSFULLY", after which both tyres sit under that reference and supplier. It then reloads, deletes, expects "TYRE PURCHASE ENTRY DELETED SUCCESSFULLY", and checks that both rows now have status D.